When no PDF viewer is installed, tapping a PDF result asks whether to install one. Each time this happens, the answer to every earlier prompt is acted on again, so the store page can open several times or after a "No". Each answer should count once, for its own prompt only.

In the NoSuitableExternalApp branch, the code subscribes an anonymous lambda to RaiseYesNoDialogResult before calling ShowYesNoDialog. The lambda is never removed. Every tap on a PDF with no viewer adds another subscriber. When the user later answers Yes, all of the old lambdas fire as well, so extApp.OpenStore("com.adobe.reader") runs once for each prompt shown so far. An anonymous lambda cannot be removed afterwards. So I keep a reference in a local RaiseYesNoDialogResultEventHandler variable. I first set it to null so the lambda can refer to itself. The handler unsubscribes as the first thing it does, before it checks e.Result. That way a No also detaches it. I still subscribe before showing the dialog, so a synchronous answer is not missed.

The same pattern is in another view model and needs the same fix. ShowYesNoDialog should use null-conditional invokes, so a dialog with no listeners does not throw. A test should answer No, tap PDF twice, and assert that exactly one store page opens.